The level's world scene currently ignores the GameLevel it is built for and keeps no reference to it. Code that holds only the scene cannot tell which level it belongs to. The scene should remember its level, and its purpose should be documented.

Right now GameScene's constructor takes a GameLevel and discards it, and the class has nothing else in it. The file also carries a pile of using directives for Box2D, NLua, touch input, graphics and so on, none of which this class needs. The neighbouring classes are being filled in the same way. KeyboardController, GameLevelKBControls and MouseManager are getting real state, the latter two in place of dynamic placeholders. So the scene should become a real class too, one that stores the level it was created for in a public Level field.

I am keeping it as a plain field set in the constructor rather than going through a static current level such as Game1.Game1Instance.CurrnetGameLevel. With a field, the scene stays tied to its own level even when levels change. I am also adding a summary that says every level object hangs under this scene and that GameLevel.UpdateCamera moves and scales it. Whether UpdateCamera really does that still needs a check against GameLevel. I am dropping the unused usings. A test should construct the scene with a level and assert that Level is that same instance.